The dispersion demo fills `numbers` with values that are all zero or negative, because the log of a whole number from 1 to 99 is never negative. It should produce positive exponential samples, rate 2 for the first 50 and rate 3 for the next 50, so the dispersion shown makes sense.

Both loops take `a` from `rnd.Next(1, 100)`, which gives an integer from 1 to 99, and then store `-Math.Log(a)` divided by 2 or 3. Since `Log(a)` ranges from 0 up to about 4.60, every sample is zero or negative. The inverse-transform formula only gives an exponential variate when its argument lies in (0, 1), and this one does not. The fix is to scale the draw into that range by dividing by 100.0, which gives 0.01 to 0.99. I use a floating-point divisor on purpose: an integer division would truncate to 0 and `Log(0)` is negative infinity.

The same change goes in both loops, and the existing comment gets rewritten to describe the new range. Because the draw is coarse, each half can only produce 99 distinct values, but all of them are strictly positive and finite, since neither 0 nor 1 can be drawn. A test should check that every entry of `numbers` is greater than 0 and finite. It should also check that the first half's maximum stays at or below about 2.30 (ln(100)/2) and the second half's at or below about 1.53 (ln(100)/3).